Copying documents between libraries with the ontology import web part goes wrong. When I import every file from the OntologyXMLFiles library into another library, such as one just made with the taxonomy creator, the target does not end up with the same files and contents. An import should copy each selected document exactly, including ones that are not valid XML, so the target library matches the source.

The conversion web part handles document library sources in a roundabout way. For each source item it looks up a folder with `SPContext.Current.Web.Folders[srcList.Title]` and then takes `srcFolder.Files[srcItem.ID]` for both the URL and the contents. That indexer is positional, but item IDs start at 1 and keep growing after deletions. The lookup is off by at least one, so it can fetch the wrong file or run past the end. Going through the folder by the list's title also assumes the title matches the folder name. Casting the item to `SPListItem` and using its `File` gives the right document directly, with no extra lookups, so I take `Url` and `OpenBinaryStream()` from that one object.

The test should first create a fresh library, "Lakes copy", through TaxonomyCreatorWP. It then imports OntologyXMLFiles into it and confirms, and checks that the library view lists rivers.owl, broken.owl, empty.owl and lakes.owl in that order. It should also fetch broken.owl and expect the text "this is no XML" unchanged, so a non-XML file comes through intact. Reading that back needs the test host to serve the file body, which I switch to copying from `OpenBinaryStream()` into the response. The existing Rivers-to-Lakes mapping checks stay after the new ones.